The icon helpers that build shell flag masks for file and folder icons cast every Const.SHGFI_* value to uint before combining them, even though the flags variable is already a uint. These redundant conversions clutter two short methods and draw redundant-cast hints from tooling. I want the flag-building code in GetFolderIcon and the file-icon helper above it to read cleanly without the casts. The flag values passed to SHGetFileInfo, and so the icons returned, must stay exactly the same.

Both methods start from a mask made of SHGFI_ICON and SHGFI_USEFILEATTRIBUTES. They then add SHGFI_LINKOVERLAY or SHGFI_OPENICON when asked, and either SHGFI_SMALLICON or SHGFI_LARGEICON depending on the IconSize. Every use is wrapped in an explicit (uint) cast, including the cast around the initial OR expression. Since flags is declared uint, the casts only matter if the constants can't convert implicitly. The Const members are probably declared as uint already. Even if some are int constants, a non-negative constant expression converts implicitly to uint, and the compound += does the same. So the casts add noise and change nothing, and the right fix is to remove them.

I'm not changing the constants, and I'm not switching += to |=. Swapping operators would be a different change that could behave differently if bits ever overlapped, and the goal here is the same values as before. The call to SHGetFileInfo keeps its (uint)Marshal.SizeOf cast, because Marshal.SizeOf returns int and that cast is needed. I'll still check how Const declares these members so the build stays clean. If any were negative or non-constant, dropping the cast would not compile, and I'd see that right away.

Nothing else needs to change. A useful check is to confirm that the computed flags value matches the old one for each combination: linkOverlay on and off, small and large size, open and closed folder type. The returned icons should also be the same as before.